The trophy and job list screens each count their own visible entries with an inline loop before drawing the header that shows "found / total". This counting belongs with the data, not the drawing code. I want the counts to come from the data object so they are defined in one place and can be reused, with the headers looking exactly the same as now.

Right now DrawTrophyList and DrawJobList each walk their array (apdat_.trophies_ or apdat_.jobs_), add one for every entry whose visible_ flag is true, and pass that count with list.Length into Replace for the header text in DrawGoodsWindow. The two loops are the same idea copied over, and the form is the wrong place to decide what "found" means. Anything else that wants the same number would have to copy the loop again.

I'll have each screen ask apdat_ for its count, through GetVisibleTrophyCount and GetVisibleJobCount. Those methods need to live on the data class and keep the same rule: count only entries with visible_ set, over the whole array. I'm not counting just the five rows on screen, because the header should still show the overall total. The total still comes from list.Length, and the row loop and scrollValue_ handling stay as they are. One thing to check is whether these methods already exist on the data class or still need adding there. A test should fix the header text for an empty list, for a list with no visible entries, and for one where every entry is visible.